When the game is closed in the middle of a boss fight, the next launch does not bring the player back into that fight properly. A player who quits on a boss level should come back to the same level at the boss intro. From there the fight should run normally with a fresh timer.

Pausing during a boss fight saves the current level, here level 20. When `Play.Main` rebuilds the player, `LevelRunner` sets up its subscriptions, such as switching `StageActivated` on when `MenuOpen` becomes `BossActive`. Nothing in that startup path enters the boss level when the loaded level is already a boss. So the saved state and the UI probably disagree: the level is a boss level, but the boss intro never opens. The simplest fix is in `LevelRunner`'s setup. When `CurrentData` is of type `boss`, it should call the same `enterBossLevel()` that normal play uses. I don't want a separate restore path, so that the intro, menu state and timer follow exactly the flow a fresh entry uses.

The test should start a fight, pause to save, step the engine, relaunch with `Play.Main`, and step once. Then it should check that the level is 20 and `MenuOpen` is `BossInit`, and that `BossTimer` is 0, so the old fight is not carried over. After about 4.5 seconds the menu should be `BossActive`, with the timer counting down between 29 and 29.9.